The private pen-event handlers in the PenStateLibrary view model use parameter names that say nothing about their meaning: `nbr`, `color`, `b`, `b1`, `b2`, `generated`. Anyone reading or changing the pen-down, pen-up, new-coordinate and decoding-status forwarding has to look up the pen manager's delegate signatures to know which byte is the red channel or which sequence number is meant. The parameters should be renamed so they describe the data they carry. Runtime behaviour must stay exactly the same.

PenManagerOnPenDown, PenManagerOnPenUp, PenManagerOnNewCoordinate and PenManagerOnPenDecodingStatus each take the pen manager's callback arguments and forward them to the matching OnEvmetix* method, turning the pen type into a string with PenTypeToString along the way, and in PenManagerOnPenDown also turning the tip type into a string with ToString. Their parameter names look like whatever an IDE fills in by default. The three colour bytes are called `b`, `b1` and `b2`. The boolean beside them is called `color` even though it marks whether the colour is valid. The same name `nbr` stands for two different sequence numbers: pen-down and pen-up carry a pen-down sequence, while coordinates and decoding status carry an image sequence. That last point is where a mix-up is easiest.

I am renaming the parameters only, inside these private methods and the forwarding calls. The new names are penDownSeqNbr, imgSeqNbr, isValidColor, r/g/b and isSpcdGenerated. Argument order and types stay exactly as they are, so the events still get the same values. I assume the three colour bytes arrive in red, green, blue order. I should check that against the pen manager's delegate declaration, or against the OnEvmetixPenDown parameter names, before committing to r, g, b. I am not changing the public OnEvmetix* signatures from this file. Their parameter names probably deserve the same treatment, but that is a separate look.

The methods are private and C# binds arguments by position, so callers and event subscriptions are unaffected. A named argument would only break if something used these parameter names, and nothing outside this class can reach private methods. No new test is needed. An existing test that raises a pen-down event and checks the forwarded colour and sequence values would confirm that nothing moved.